The play type for matches against the computer (including the tutorial match) has been renamed, with other code now setting it under its new name. The VS screen still checks the old name, so its stage caption and tutorial placeholder identity need to follow the new name.

The VS screen class UIVS branches on PlayUI.m_playType in two places. One branch, taken in AI matches, replaces the point caption with a stage caption. The other check, for an AI match with PlayData.m_bIsTutorial set, masks the player's name and rank as "???" and shows the default icon at grade 0. Both compare against PLAY_TYPE.AI. Other code now uses PLAY_TYPE.PVE for these matches: CartoonUI sets it before sending the new user into the tutorial match via VsUI, and PlayData and TargetMng test it as well. So the screen has to match on PVE too, or the tutorial VS screen falls through and shows the player's real identity.

I'll switch both comparisons to PVE and leave the surrounding logic alone. Keeping an alias for AI would only leave two names for one mode. The PVP and FOLLOW branches stay as they are. A check should confirm that a tutorial match entered through the cartoon shows "???" and that a normal computer match shows the stage caption.